On the construction manifest form, the region field is shown zero-padded to only two digits, so region 7 appears as 07. Region identifiers can hold up to three digits, so the display should pad to three digits instead (region 7 shown as 007). That makes it match the field's full width and gives a consistent-looking code. The zone field's formatting stays as it is, and the explanatory comment beside the region field should describe the new behaviour.

The region edit is built with gx_single_line_edit2. Its value is A79RegionI converted with StringUtil.NToC at length 3, and its length arguments are 3 and 3. The formatted display text, though, comes from StringUtil.Format with the picture "99". So the visible form pads to two digits even though the field is sized for three. The comment above the call documents that two-digit behaviour and contrasts it with the zone field, which is not padded. The fix is to change the picture to "999", so the display width matches the NToC length and the edit's size. I'll also update the comment to say region 7 now shows as 007 and that this still differs from the zone. I'm leaving the NToC value argument and the onBlur valid_integer validation alone, because they already deal in three-digit integers.

One edge case: with "99", a three-digit region would not fit the picture, so widening it should also stop larger values from being squeezed. I'm not certain exactly how Format handled such values before. Other places that render A79RegionI, such as grids, prompts or any client-side refresh of this control, may still use "99". They probably need a look so the padding is consistent. A test should check that region 7 renders as 007, a two-digit region such as 45 as 045, and a three-digit value unchanged, while the zone rendering stays as before.